The list types still expose members with cryptic one- and two-letter names: G() to enumerate, N() for count, Kt() for indexed access, and similar ones for sorting, ranges and arrays. This makes the traversal code hard to read and maintain. Callers should use clear, descriptive names, with behaviour unchanged.

In this file, VisitChildren and PropagateApply both walk this.GetChildren() by calling G() to get an ItemEnumerator<TxN<TConnection>>, then loop on MoveNext. G() is an unreadable name for "give me an enumerator over the items". The list types are being given descriptive member names across the project: GetItems for G, Count for N, Get for Kt, Sort, AddRange and ToArray. So every call site, this file included, has to follow. Here only the enumerator call changes. The using blocks and loop bodies stay the same.

I keep the explicit ItemEnumerator-with-using pattern rather than switching to foreach. This stays a pure rename, so disposal and iteration order can't change. The other call sites across the project have to be updated in the same pass, or the build breaks. Some odd names remain, such as H, k and get_Current, and they are out of scope. A test only needs to confirm that visiting and PropagateApply still reach every child in order.